Pressing "New" on the programs screen after opening an existing verification program does not fully clear the form. The combos can keep showing an item, the run button and the verification flag stay as they were, and the procedure text is still filled in. Worse, ticking a flag checkbox still writes to the program that was open before. "New" should give a blank form that leaves the old program alone.

Today the New handler sets ConexionComboBox, combo_servidores and PeriocidadComboBox to SelectedIndex -1 once. It leaves lastIDUpdate, run_prog, tipo_verificacion and ProcedimientoTextBox untouched. On a bound combo that shows another item, Mono's first -1 only moves it back to the first item, so the combos don't really go blank. I'll assign -1 twice in a small loop rather than rebind the data sources, which would be heavier. The flag checkboxes probably persist immediately using lastIDUpdate, so with the old id still set, "Forzar borrado previo en todos los volcados" changes the previous row. Setting lastIDUpdate to null means no program is loaded, so those boxes write nothing. I also hide run_prog, uncheck tipo_verificacion and empty ProcedimientoTextBox.

The test turns the edited program into a verification one (is_verificacion = 1, procedimiento 'proc', id_periodicidad 2), opens it and checks that run_prog is visible. It then presses NewButton. After that it asserts that all three combos read -1, that run_prog is hidden and tipo_verificacion unchecked, and that the procedure box is empty. It ticks the force-delete box and checks that forzar_borrado_previo on that row is still 0. Picking Intradiaria must still show IntradiarioPanel. Finally it reopens the program before the existing delete step, since delete needs a loaded program.